Several OCR paths build a native copy of the image struct and hand it to the native OCR calls, but the local holding that pointer is called `outMgp`. It is read-only input to `OcrImage` and `ZoneOcr`, and those calls do return real `out` parameters for the recognised text. So the name suggests the buffer carries results back when it does not. That makes ownership and cleanup harder to follow in code that juggles several native allocations. Please rename it so input and output buffers are clearly told apart, without any change in behaviour.

In three places the engine marshals a `BraravikImage` into unmanaged memory. These are the full-page OCR path that calls `ImageProcessorManaged.OcrImage`, the zone OCR method that calls `ZoneOcr`, and `GetMICRData`, which also calls `ZoneOcr` after switching the language to "mcr". Each time the pointer comes from `Marshal.AllocHGlobal(Marshal.SizeOf(image))` and is filled with `StructureToPtr`. It is passed as the first argument to the native call and freed with `FreeHGlobal` afterwards. The local is named `outMgp` in all three.

The name is the problem. These methods also have real output pointers: `pOutputText` and, in the full OCR path, `po_otext_only`, both received through `out` parameters. Those must be released with `DisposeText`. The image pointer goes the other way. It is input that we allocate and free ourselves. When a reader sees `outMgp` next to `pOutputText`, it is easy to think the native side writes into the image buffer, or that it needs the same disposal as the text outputs. In code where the wrong release call on the wrong pointer would matter, the names should match the data flow.

I'll rename the local to `inMgp` in each method and update every use: the `StructureToPtr` target, the argument to `OcrImage`/`ZoneOcr`, and the `FreeHGlobal` call. I'm not pulling the alloc/marshal/free sequence into a shared helper, even though it appears three times. That would change where the free happens relative to the native call and to the other frees, such as `timeStamp` and the `DisposeText` calls. That is a behavioural question, not a naming one, so the rename stays purely mechanical. I'm also leaving the names `pOutputText` and `po_otext_only` alone, since they already describe outputs correctly.

The main risk is a missed reference. Each method declares its own `var`, so a leftover `outMgp` would fail to compile rather than silently point at something else. I still need to search the rest of the file for any other method using the same pattern or name, so the convention ends up consistent. The call order stays exactly the same: allocate, marshal, native call, free. That includes the full OCR path, where the free sits after the result handling and `ExtractImages()`.

No test can observe a local variable name. The point is that behaviour is unchanged. The existing OCR, zone OCR and MICR tests, if present, should pass unmodified. A sensible check is that `GetMICRData` still returns false on a non-zero native result and still yields the same text on success. The full OCR path should still produce the same result and angle. A clean build is the main evidence that every reference moved over.